When all assistances are torn down, their TSL entries are left in place: the devices stay open and the entries remain registered after the manager has dropped the assistances. Teardown should close and remove each assistance's TSL entry so no stale, still-open entries linger.

Right now the teardown loop over lstAssistances stops each assistance through GNSSStationCore.GSM.Manager's interface with TYPE.ALL and removes it from the manager. Then the local name list is cleared. The comment even says TSL entries for assistances are left as they are. So every assistance's TSL entry keeps an open device and a dictionary slot keyed by a name that no longer exists anywhere else. A later re-add under the same name probably collides with or reuses that stale entry.

I'll close and remove the TSL entry inside the same loop, after the manager call, because that loop is where the name is still in hand. I'll update the comment to match. Indexing TSL[Assistance] assumes every listed assistance has an entry. If one might not, that path throws, so it is worth checking how entries get registered. A test should tear down, confirm each device was closed, confirm TSL no longer holds those names, and confirm re-adding the same name works.